On a fresh install, the launch report sent to the server should say first_time=True, and later launches should say first_time=False. Today the first-open marker is written before the launch report goes out, so even the very first launch is probably reported as not first-time. Install metrics stay wrong until this is fixed.

Right now XLauncher calls WriteFirstOpenGame in the block that sets mState to eState_Wait and calls TryUpdate. That is well before XExtReportManager.OnLauchGame runs. The launch report seems to decide first_time from whether that marker exists, so once the marker is written early, the first launch probably reports first_time=False. I'll move the WriteFirstOpenGame call to just after OnLauchGame, ahead of OnDownloadNoticeSucceed. Then the report reads the state from before this launch, and the marker is still recorded in the same launch. Other code might also read the marker between the old spot and the new one, which I still need to check.

In the launch test, after the first player run I'll wait for "|first_time=True|" to appear in server.Output and save that output. After the second run, only the new part of the output should contain "|first_time=False|". Checking only the new part matters, because the whole log already has the first run's lines in it.